Under Mono the data context cannot build its model. The program's assembly holds WPF controls that cannot load there, so collecting the entity types throws, and no data access works. The context should build its model from the types that do load, so the application runs under Mono.

Today OnModelCreating finds its entities by calling GetTypes on the GTNExpertContext assembly. It keeps concrete, non-generic DomainObject subclasses whose names do not end in "View". Under Mono there is no WPF, so some types in that assembly fail to load. GetTypes then throws ReflectionTypeLoadException before the filter ever runs, and model creation fails. The types that fail are WPF controls, which are never entities, so skipping them loses nothing.

The fix is a small helper that tries GetTypes and, on ReflectionTypeLoadException, returns the exception's Types array with the nulls removed. The nulls are the slots of the types that failed to load. I prefer this to a Mono check or to moving the WPF controls out of the assembly: it works on any runtime and leaves the rest of the filter untouched. On .NET, where nothing fails, the result is the same as before. A test should check that the entity set stays the same on .NET and that a partial load yields only non-null types.